When goods are received against a purchase order on the 采购入库确认 screen, a storage location can be typed for a single order line through that line's 存货库位 link. Nothing currently shows that such a location is kept once the receipt is confirmed. It should be: picking PO190002, receiving 50 and 20 on its two lines, and typing location A-01-01 with quantity 20 for the second line should leave the confirmed goods-in document with one stored location row. That row should name line P0001-02, location A-01-01 (SL01) and 20. Without this check, put-away data could be lost unnoticed.

The existing storage-location test opens the location dialog by reflecting into frmSTIHeaderDetail and invoking the private repHyLink_StorageLocation_Click handler with a null sender. It never sets which grid row is focused, so it only exercises whichever line the GC grid happens to have focused. That was enough for checking the totals and listed locations (30, A-01-01 and A-01-02) for the first line. A test about a specific line needs control over the row.

I will pull the reflection call into a small static helper that first sets FocusedRowHandle on the GC grid's main view to the requested line and then invokes the handler. The existing test then calls it with line 0, which keeps its behaviour while documenting the assumption. I stay with reflection rather than clicking a rendered link cell, because the handler is private and the other tests already reach it this way. Simulating a grid cell click would be far more brittle.

The new test goes through the whole flow. It picks PO190002, sets quantities 50 and 20 on the two rows, and opens locations for line 1. It sets dtRealDate to today and clicks butReal. The dialog handling needs care because the SelectStorageLocationDialog is modal. The user.In registrations run when each form appears, so the dialog body handles the dialog whenever it opens inside that sequence. Inside it I click btnAddRow, type A-01-01 into the editor, and move to the Qty column. I show the editor, enter 20, close it and click btnSave. After that, clicking butNew on the list lets the confirmation message surface. I read the new document code from the message that starts with 确定入库成功！, splitting on the full-width colon and trimming the trailing 。. If that message wording differs, the test breaks, so the parsing should match it exactly.

The assertion should pin down persistence rather than UI state. I reload the document through CSTIHeaderDAL.GetSTIDataSetByCode and require exactly one row in STIDetailStorageLocationInfo. I compare DetailCode, SLCode, StorageLocationId and Qty as one formatted string, "P0001-02 A-01-01 SL01 20", so that a failure shows every field at once. Qty uses the 0 format so decimal storage does not matter. Assert.Single also catches duplicated rows, or rows leaking in for the first line, which had no location entered.